The oscilloscope chart misbehaves when it is rebuilt repeatedly. While capture is running the chart is redrawn every second, and each redraw attaches the mouse, zoom and context-menu handlers again. Handlers stack up, so one click or wheel turn is handled many times. Changing the marker type leaves the old marker drawn on the pane. The multi-Y views add fresh Y2 axes on every draw. Rescaling an empty chart, or a chart holding an empty curve, throws. Repeated redraws need to leave the chart in the same state as a single draw, and empty data must not crash it.

Each chart-building method, including the one the polling thread calls every second during capture, ends by subscribing zedGraphControl1_MouseMoveEvent, MouseDownEvent and MouseUpEvent to m_ZedGraphControl, plus what looks like MyContextMenuBuilder, MouseWheel and ZoomEvent. Nothing ever removes those subscriptions. After N redraws each handler runs N times per event. That probably explains markers jumping on drag, zoom being applied over and over, and context menu items appearing more than once. The cleanest fix is a small private helper that unsubscribes all six handlers. I call it right before the existing += block in every builder. Removing a delegate that was never attached is a no-op in C#, so the helper works on the first draw too. I considered a "hooked" flag that subscribes only once, but the unsubscribe-then-subscribe pairing is local and keeps working even if some other path rewires the control. I still need to confirm that the helper's list of six matches exactly what every builder subscribes.

The Marker setter has the same kind of leak. For any type other than MarkersNone it constructs a new Markers on the pane and subscribes MarkersDeltaChanged. The old instance is never cleared and its event is never detached, so its graphics stay on the pane and its delta events keep firing. Its own comment even says it replaces the marker without clearing it. Before building the new one, I detach the old handler and call m_Marker.Clear(), which is presumably what the MarkersNone branch already relies on. The comment should then describe the new behaviour.

In the two-curve and three-curve multi-Y views, the code does `new Y2Axis()` and sets its scale. That object may or may not be added to the pane somewhere further down. Either way, repeated draws either accumulate axes or scale an axis the curves never use. I will use the pane's Y2AxisList and add entries only until it holds at least 2 (or 3) axes, then take indices 1 and 2. The curves' Y axis indices have to point at those same slots, so I need to check how the curves are bound further down in those methods.

The X-axis fit reads CurveList[0] and then tempPoints[0]. With no curves or an empty first curve, that indexing throws. Returning early leaves the scale as it is, and that seems the right choice: there is nothing to fit to. Setting MinAuto and MaxAuto to false happens before the guard, so the scale stays manual, which matches what the user asked for. The Y-axis loop calls Min() on each curve's Y values, and Min() on an empty sequence throws. Skipping empty curves keeps the starting min of 0 when every curve is empty. The comment above that loop should be updated to match.

Edge cases: a pane whose Y2AxisList already has more axes than needed is left alone. The marker setter is still skipped when the data is the same. When m_Marker is null on the first assignment, there is nothing to clear.

For tests: call the capture redraw several times, then raise one mouse-down and check the handler runs once. Set two different marker types in a row and check the first one's objects are gone from the pane and its delta event no longer fires. Redraw a multi-Y view twice and check Y2AxisList.Count stays at 2 or 3. Rescale with zero curves and with an empty curve and check nothing throws and the scale is unchanged.